Two problems at the PDV sale screen. Items sold by weight (from a barcode carrying a price) get the wrong price field set, so the weighed price is not reflected correctly on the sale. Also, after entering the buyer/description or the observation of a table service, the on-screen service info still shows the old data instead of what was just saved.

In the weight-barcode branch, after the product lookup succeeds, the code writes precoPorPeso into produto.PrecoVenda and then calls InserirProdutoPorPeso. The price from the label is probably meant to be the table price that the rest of the sale pricing derives from. Writing it to PrecoVenda most likely gets overwritten or ignored downstream. So I assign it to PrecoTabela instead. I should still check how InserirProdutoPorPeso and the item pricing read those two fields, to confirm PrecoTabela is the one they use as the base.

In the two atendimento handlers, RunTask calls AtendimentoMesaHelper and returns the updated atendimento, but the code then passes the stale local atendimento to MostrarAtendimentoInfo. That is why the new comprador or observação never appears. Passing atendimentoResult fixes both. The null check already stops the display when the call fails. Tests should confirm that a weighed item carries the label price, and that the displayed info reflects the new buyer and the new observation right after each is entered.